The DAL test classes carry comments that point at job numbers in JOBS.md, such as "J27" or "JOBS.md J2-J11". A reader without that document, or without the same numbering, cannot follow them. I want the comments to stand on their own, describing each test class and test in plain words, so nobody has to open another file to understand what is covered.

In the pure-logic test class the header lists JOBS.md J27, J30, J38, J39 and J49. Several tests sit under a bare "// J30"-style label. One comment adds a real fact after the number: 1 July 2024 is a Monday, which the weekly-recurrence test relies on. The bare labels say nothing that the test names, like WorkingScheduleKeepsOneBlockPerWeekday, don't already say better. The numbers only mean something next to that document, and they probably go stale whenever it is renumbered. So I drop the bare labels entirely. I keep the explanatory part of mixed comments, here the Monday note, without its prefix. The class header keeps its description minus the reference list. I considered writing out what each job number means, but that would just duplicate the descriptive test names.

The same pattern runs through the other test classes: clinic, appointment, contact, connection, messaging and linking. I apply the same rule there so no J-number is left behind. In the contact tests the J8 and J10 notes carry real content, one about which doctor gets the numbers and one pointing to StandInJobTests, so those become plain sentences. Only comments change, so there is no behaviour to test. It is enough that the test project still builds and the same tests run.